The article editor and the pictures' dialog send every field of the client's articuloDetDto, but the service's detail ignores two of them. Unico arrives as true or false and is dropped when the XML is read, and it never goes back in replies. Url, the address of the variant's picture, is not known to the detail at all. A detail should keep and return both. Then a new article's own detail can be told apart from its variants, and each variant keeps its picture when saved and shows it when searched.

Right now articuloDetDtoPHP's loadXmlVS reads the prices, IdArticulo and the Valores list from the client's XML, and toXmlVS writes back PrecioCompra, IdArticulo, Denominacion and the values. Unico is in neither path. articuloDetDao.nuevo already deletes the article's detail marked unico when a new one comes, so that logic depends on a flag the client sends but the DTO never picks up. The detail also has no notion of a picture. The client sends Url, and the detail has nowhere to keep it or its IdImagen.

For Unico I use boolFromVs when loading and boolToVs when writing, the way the article's Activo is handled. The client sends "true" or "false", and a plain integer conversion would not read those words. I need a GetterUnico call site next to the other getters for the load. Unico is then written only when it is not empty, like the neighbouring fields. So a false Unico stays out of the reply, the same as other empty values. ArticulosBean sets Unico to 1 on the article's own detail, so boolToVs has to cope with an integer as well as a boolean. That is worth a check.

For Url and IdImagen I could hand-write two more load and write pairs. The base class probably already handles extra fields described by type through the Campos declaration, as in "Url:CADENA". So I override Campos with Url as a string and IdImagen as an integer, and I call base.loadXmlVS and base.toXmlVS from this class's own methods. On the write side the result of base.toXmlVS has to be assigned back to xmlVS, or the base's fields are lost. I put both base calls before the IdValores handling. That keeps the values loop last and leaves its reset-then-fill behaviour as it is. I still need to confirm that the base methods treat an absent Url as nothing rather than as an empty string.

The rest sits outside this class. articuloDetDao selects the picture's archivo_original under the alias url and sets Url in post_asigna_fila. nuevo and modificar store the picture given in Url in imagenes, either in the row that already holds that address or in a new one, and point IdImagen at it. When no Url comes, the picture is left as it is. ArticulosBean marks the article's own detail as Unico, so the first variant that arrives replaces it.

Tests should go through the service the way the editor does. First, create an article and check that it has exactly one detail, with its price. Then send variants with Unico false and a Url, and check that only those variants remain. A search should return each variant's Url, and Unico should come back as true or false. Saving a variant with no Url should keep its earlier picture.